When a layout's Excel cells are imported, every row comes in with a display order of 0 until someone edits it, so the grid has no meaningful ordering. Imported rows should be numbered 1, 2, 3… in file order. Separately, clearing the field cell in the grid should not crash the editor.

On import, the handler clears layoutExcelCellList in place, because the grid's BindingSource holds that same instance. It then adds a LayoutExcelCellModel for each entry in model.Cells, copying Sheet, Table and ListAction but never setting DisplayOrder. Every imported row therefore sits at 0 and the order from the file is lost. I'll keep a decimal counter that starts at 1 and assign it with a post-increment as each row is built. That numbers the rows in the order the import file lists them, and it fits the decimal type DisplayOrder probably has. I'm not renumbering after the fact or sorting, because the loop already visits the cells in file order. The comment above the loop needs to change to say this.

In the cell-value-changed handler for collc_field, the code casts e.Value to string and calls Contains on it directly. If the editor is cleared and the value comes through as null, that call throws. Coalescing the value to an empty string makes the dot check simply fail and keeps the rest of the handler's logic the same.

A test should import three cells and check that DisplayOrder comes out as 1, 2 and 3 in file order. It should also set the field to null and check that no exception is thrown.